After a looping train sound such as the siren plays, a short sound like the wrong-button buzz or a word sound keeps repeating instead of playing once. Short effects should be heard a single time no matter what played before them, so the game doesn't get stuck in a noisy loop.

All these one-shot sounds share the single Sound AudioSource. That covers the wrong-button sound, the sound loaded from OtherPath plus the filename, and the branch that loads from soundPath plus soundname. Each of them only swaps the clip and calls Play. The looping train sounds probably set Sound.loop to true on that same source. Nothing ever clears the flag, so the next short clip inherits it and repeats forever.

I could reset loop wherever the train sound stops, but that depends on every exit path remembering to do it. The train sound can also simply be interrupted by another sound without any stop call. So I set Sound.loop to false right before assigning the clip in each one-shot path. The existing Sound.enabled checks stay as they are. I still need to check whether other methods reuse Sound without resetting loop. A test should play the siren train sound, then the wrong-button sound, wait, and assert the source is no longer playing. It should repeat that with StopMusic followed by a word sound.